WebUILockScreenComponentActivatedEventArgs cannot be built from a native object reference today, so a native instance cannot be wrapped when it is marshaled. The class also lacks the Kind, PreviousExecutionState and SplashScreen properties of IActivatedEventArgs, has no != operator to go with equality, and has no state behind its default interface or its IActivatedEventArgsDeferral interface. This class should be brought in line with the other WebUI activation event-args classes, so that lock-screen-component activations can be projected and used like the others.

The class is sealed and declares IWinRTObject and IDynamicInterfaceCastable. It already has a documented identity pointer that uses _inner when that is set and otherwise falls back to the native object reference. But it never declares the _inner field, and it has no constructor that accepts an IObjectReference. Nothing in the class keeps the default interface or the per-interface wrappers. So there is no route from a native pointer to a usable managed object. The public IActivatedEventArgs members are also absent.

I plan to follow the pattern used in the sibling WebUI event-args classes. _inner starts as null, and an internal constructor takes the objRef. The constructor queries objRef for the IID of the IActivatedEventArgs helper type and stores the result in _inner. It then sets up _defaultLazy using MakeDefault, plus a _lazyInterfaces dictionary keyed by type. For this class the dictionary needs only one entry, IActivatedEventArgsDeferral. IActivatedEventArgs is the default interface here, so it belongs in _defaultLazy rather than in the dictionary. This differs from the launch and lock-screen classes, which list IActivatedEventArgs separately. Kind, PreviousExecutionState and SplashScreen read through _default. The != operator is just the negation of the existing ==. IsOverridableInterface always returns false because the class is sealed.

I also need to check that MakeDefault and MakeActivatedEventArgsDeferral exist, or add them, with return types that match the Lazy types. Tests should check three things. A wrapper built from a native reference reports the native values for Kind, PreviousExecutionState and SplashScreen. Two wrappers of the same native object compare equal, and != returns false for them. A cast to IActivatedEventArgsDeferral resolves through the lazy entry.